When a stored minimum or maximum value changes before the spatial settings have been built, the change handler dereferences settings that do not exist yet and throws. Storage notifications arriving early should be handled quietly until the settings exist. The settings should also take their units from the same place the rest of the component uses, so that the displayed units stay consistent.

The storage-changed handler compares the cached saved minimum or maximum with _minimum.Value or _maximum.Value, and calls UpdateSettings when they differ by more than double.Epsilon. The two DecimalSpatialSetting objects are only created later, in the settings-building code, so a notification for MinimumKey or MaximumKey that arrives before then hits a null field. I'll check each field for null before the comparison. If the setting does not exist yet there is nothing stale to refresh, and when it is built it reads the saved value from storage anyway. I prefer this to creating the settings eagerly in the constructor, because building them depends on _trait and storage being ready.

While I'm here, both settings receive the _units field directly. I'll pass the Units property instead. The property probably resolves or defaults the units in a way the raw field does not, but I still need to confirm what it returns. A test should raise the minimum and maximum change events before the settings exist and expect no exception and no UpdateSettings call. After the settings are built, a change should trigger an update.